The test helper UntilShown in StartTests is public, which exposes it as part of the test class's surface even though it exists only to be queued by one test. It should be narrowed to internal, and the test that queues it through reflection must keep finding it.

UntilShown is a public static method on StartTests. It spins while the queue form's handle is not yet created. The test looks it up with typeof(StartTests).GetMethod("UntilShown") and passes the result to App.PublishQueue.AddQueueItem. It does this once the MainForm is visible and before closing it. The method is public only so that parameterless lookup works. It doesn't need to be part of the public surface, and a test runner might even treat a public static method on a test class as something worth inspecting.

If I make it internal, the plain GetMethod("UntilShown") call stops finding it. It would return null, and the queue item would have no method to invoke. So I change the lookup to pass BindingFlags.NonPublic | BindingFlags.Static. That probably means adding a using for System.Reflection if the file doesn't already have one. The test should still show that the queued item runs and finishes after the window is shown, with the lookup returning a non-null MethodInfo.